Creating a re-inspection schedule hands the parent's times to ReInspectionSchedule in the wrong argument positions. The child schedule ends up with a wrong date or time window. The child must carry today's date as its schedule date and copy the parent's StartTime and EndTime as its time window.

Right now the re-inspection branch builds the child with BLSchedule.ReInspectionSchedule, passing userId and parentAgendamentorId, then referenceSch.StartTime, referenceSch.EndTime and DateTime.Now. The comment says the current time is simply passed "alongside" the parent's times. The signature probably expects the schedule or validity date before the start and end times, so each value lands in the wrong parameter. The fix is to reorder the call so DateTime.Now comes first, followed by StartTime and EndTime. The comment should also say that the current time is the child's validity date. I'm leaving the method itself unchanged because other callers probably depend on its current parameter order, and that still needs a look.

After this, SaveParentAgendamentorId still runs once the child exists, because it needs newSchedule.AgendamentorId. A test should create a re-inspection and check three things: the child's date is today, its start and end times equal the parent's, and the parent link is saved.